When a search request's tags or tagusers element lists its attributes with intraoperator before val, the parsed request loses the operator and falls back to containsAll. The builder happens to write val first, so round-trips work, but hand-written or reordered XML gives wrong tag matching. Attribute order should not matter: the operator given in intraoperator should always be kept.

Right now, when the parser reads the tags element, it walks the attributes with MoveToNextAttribute. For each one it sets a local tagOperator to containsAll and calls TagAttributeRetriever. That call feeds val entries into cFields.InsertTag and reports an operator back through tagOperator. After every pass, whatever attribute it was, the loop assigns that local to cFields.TagOperator. So if val comes after intraoperator, the val pass writes containsAll over the operator that was just read. The comment even admits this and relies on the builder's attribute order. The tagusers branch has the same flaw with TagUserPairOperator.

I could change TagAttributeRetriever so it leaves the out value alone for non-operator attributes, but other callers probably depend on how it behaves now. A smaller fix is to assign only when xmlr.Name is "intraoperator". When that attribute is missing, the field keeps its default, which I still need to confirm is containsAll. A test should parse tags and tagusers with intraoperator placed before val and check that both the operator and the entries survive, including after a rebuild and reparse.